The stream-file reader is hard to follow. In the track parsing, the reference to a track's channel list has a meaningless name, and the buffer-size clamp carries a cast that adds nothing. I want this section tidied for readability, with parsing and decoding results unchanged.

When a track is read, the code takes a reference at tr + 4 and calls it ref2. If that reference is not null, it resolves to a block whose first U32 is a count, followed by that many bytes, which become tk.Channels. The name ref2 tells a reader nothing about this, so I am renaming it channelsRef and updating its two uses. The offset arithmetic stays exactly as it is. The same kind of vague naming is being cleaned up in the sound-archive table loop alongside this.

In the buffer sizing, total is a long. Math.Min with total already resolves to the long overload, so casting src.Length to long is noise, and I am dropping it. Math.Max(0, …) still floors the value at zero, and each per-channel array is still sized to total, so behaviour is unchanged. A test should confirm that a stream file yields the same channel lists and the same per-channel buffer lengths, bounded by both needBytes and the source length, as it did before.